The reader demo's event handlers still carry designer-default names such as button26_Click, button27_Click and button15_Click. These names say nothing about what the handlers do, which makes the code hard to follow and hard to maintain. The handlers should be named after the controls they serve, with behaviour unchanged.

In this file the click handler for the connect button is called button26_Click and only calls ConnectReader(). The disconnect handler is button27_Click and only calls disConnectReader(). The exception path that checks for the "地址无效" message calls button15_Click(null, null) to stop auto mode before it shows a hint. I am renaming these to btnConnectReader_Click, btnDisConnectReader_Click and btnStopAuto_Click, which match the control names. The handler bodies stay as they are.

Renaming only works if every reference moves with it. The designer wiring in the other partial files has to point to the new names. So does the direct call site inside the exception handler, which is part of this file. The same cleanup also touches the radio-button handlers, form load, size-changed and other handlers, and those are done in the same pass. Any leftover reference to an old name, such as another manual call or a designer hookup, should show up as a compile error. Because of that, a successful build is the main check. After that, a quick manual test that connect, disconnect and the invalid-address path still work is enough.